On the lose screen, pressing Skip starts a reward video, but the countdown behind it does not behave as it should: it should hold while the video is open and carry on from where it stopped if the video closes without a reward.

The skip button on UIGameOver's Root_Lose panel starts a reward video, and the lose screen's countdown (Label_CountDown) sits behind it. The current test only checks that an unrewarded skip leaves the level index at 0 after half a second. It says nothing about the countdown. The player should not lose the screen, or time from the count, while the ad is up. So I want the count paused for the whole time the video is open and resumed as soon as it closes, whether or not the reward arrives.

The resume has to hang off the video's close callback, not off the reward. That matters because the rewarded retry can start another video from the same path. The close handling in AdsManager probably needs a look, so that a handler which starts a second video still gets that video's close. The test should hold the ad open with KeepAdOpen for longer than the count itself, check the label still reads "10", then close the ad, run just over a second, and expect "9".